Two problems in the controllers. A user whose matched groups include no master group can keep a stale master flag in the session from an earlier login, and so get master rights they should not have. Also, any client address that merely contains "::1" is treated as localhost. Both should reflect the actual user and address.

In the login flow I set Session[SessionKeys.UserIsMaster] to true when any of userGroupsFound has IsMaster. When none does, the session value is left as it was, and the comment even says so. If a master user logs out and a non-master user logs in on the same session, or groups change between logins, the old true survives. The fix is to write false explicitly in the else branch and update the comment. Removing the session key is an option too, but other code probably reads the flag as a bool, so an explicit false looks safer. A test should log in as a master user and then as a non-master user in the same session, and assert that the flag ends up false.

The loopback mapping uses ipadd.Contains(ipv6). Any IPv6 address containing "::1" as a substring, such as "2001:db8::1", would be rewritten to 127.0.0.1. An exact comparison with == fixes this. The same Contains pattern appears in other controllers' IP helpers, so I'm changing those the same way. Tests should check that "::1" still maps to 127.0.0.1 and that "2001:db8::1" stays unchanged.